The shared helper class that formatters and readers call for null/empty checks, exception messages, class-name lookups and date parsing is named `Jr`, which tells a reader nothing. Rename it project-wide to a descriptive name so that calling code is readable, with behaviour left exactly as it is.

This date formatter picks a return format and an input format from `param`. When the return format is null or empty (checked with `Jr.NU`), it falls back to the input format. It then parses `aval` with `rqo40A.Jr.U`, using `EngineDateTime.x()` and the input format, and formats the result with `.S(returnFormat)`. On any exception it throws an `RSBException` built from `Jr.Nl(this)` and `Jr.NS(e)`. Every one of these calls goes through a class whose name says nothing, and the same is true for the other formatters, the text reader and the query builder. I am renaming the class to `EngineHelpers` and updating every caller, the fully qualified `rqo40A.` references included.

Only the class name changes. The member names (`NU`, `U`, `Nl`, `NS`) stay as they are, so the diff remains mechanical and the arguments, fallbacks and error construction keep their current behaviour. I still need to search the whole project for leftover `Jr.` references, including qualified ones and any reflection or config strings that refer to the old name. A compile is the main check. A quick test that a null return format still falls back to the input format would confirm nothing shifted.